Typing a number on the keyboard does nothing on this controller's card boards. Digit and delete keys should set the quantity of the focused item, and consecutive digits should build a multi-digit number. A typed quantity should be kept the same way as one entered any other way, and the total should update. Also, when focus returns to the first item, the previously focused item stays highlighted, so two items look selected at once. Keyboard-only players need entry and focus to work reliably.

On any key press, Update sends the input only to ShortcutKeyControl. I see nothing in that path that routes digits or Backspace/Delete into ItemKeyInput. Even if it were reached, ItemKeyInput looks up a PlayCards component on the focused object. The boards this controller drives carry MultiPlayCards, so that lookup probably returns null and the method returns early. Either way, typing has no effect. When a quantity does change, the code only calls UpdateTotalText. Nothing stores the board data, so a typed entry is not kept the way an entry typed another way is.

My fix is to call ItemKeyInput alongside ShortcutKeyControl under Input.anyKeyDown. Each method already returns early when none of its keys went down. Routing every key through both lets the digit handler see non-digit keys and end the typing run through the _KeyInputContinue reset, so I'll adjust that comment to say "any other key". I'll change the component lookup to MultiPlayCards rather than handling both types, since these boards are MultiPlayCards. I'll call controller.StoreBoardData before UpdateTotalText in all three branches: clear, append a digit to an existing quantity, and start a new number. In the focus-reset path for non-roulette game types, I'll unfocus the item at the old _CurrentKeyboardPosition before moving to 0,0. Otherwise its highlight remains.

Cases to check: a digit appended when the quantity is 0 should start a new value rather than concatenate. Backspace and Delete should both clear to 0. A movement key should end the run. A test should pin these down. It should also check that typed values are stored, and that after a reset only the item at 0,0 shows focus.